The geometry types Rect2 and Bounds each carry a long list of alias members: several names for the same accessor, setter, constant and serializer. Some are readable, like Position, Width(), Union and Default. Others are opaque, like ijm, ikh and ipq. Because of this, the widget code reads inconsistently and nobody can tell which name is the real one. We want the aliases gone, so that every caller uses one canonical name per operation. The widget base class and the text widgets should keep behaving exactly as they do now, including serialization and dirty-bit signalling.

Right now the widget base class reaches its placement rectangle through alias members. It reads position with Position, Position.X and Position.Y. It moves with SetPosition, SetX and SetY, and reads size with Width() and Height(). Corners go through GetCorner and SetCorner, and merging goes through Union. It uses Rect2.Default and Defaults.Zero as the "unset" values, and it serializes with Rect2.Read/Write and Defaults.Read/Write. According to the Rect2 declaration, each alias just forwards to a canonical member. Position maps to Min (with SetTopLeft as its setter), X() and SetX to GetLeft and SetLeft, Width() to GetWidth, and GetCorner/SetCorner to the indexer. Default maps to Empty, Union to Include, and Write to Serialize2. Bounds has the same kind of alias block, for example ilm and Default both map to Empty.

The problem is not a behavioural bug. It is the duplicate naming. Dropping the alias block from Rect2 and Bounds breaks every caller that still uses it, so this file has to move onto the canonical names at the same time. Because the aliases are pure forwarders, substituting the target by hand keeps the semantics the same. SetBounds still compares position and size separately, so moves raise dirty bit 128 and resizes raise 256. AbsolutePosition still returns the top-left corner, and OffsetPosition still returns the top-left corner plus the scroll offset. The state-update path still pushes 128 to children when absoluteBounds.Min changes.

I could keep a few of the friendlier aliases such as Position or Width(), since they read well. That would leave two names for one thing, which is exactly the ambiguity being removed, so I use the canonical members everywhere. For corner access I use the indexer directly. One thing needs care: SetElementAt assigns this.placement2[index] through the indexer. That only works if placement2 is a field and not a property copy of the struct, which it appears to be, since SetCorner was already called on it in place. The same applies to the in-place setters SetTopLeft, SetLeft and SetTop, and to Include in the bounds accumulator.

Serialization is where a wrong mapping would do quiet harm. Writing has to go through Serialize2, which the Rect2 block confirms as Write's target. Reading has to use Deserialize3, and margins have to use ReadCorners and WriteCorners on Defaults, the same pair the text widget moves to. Read's target and Defaults' Read/Write/Zero targets are not in the Rect2 or Bounds alias blocks I am working from, so I still need to confirm in the Defaults and Rect2 sources that these are the correct counterparts. I also need to confirm that Defaults.Empty equals the old Zero, because the "is default" check compares margin against it. If it did not, margins would be written out where they used to be skipped.

Other callers need the same sweep. The text widget uses ijm, inn, ikh, ipq/ipr, inx, iom/iol, ioe and Bounds.ilm, and those have to become Empty, GetHeight, X/Y, SumY, ReadCorners/WriteCorners, IsZero and Bounds.Empty. The compiler will find any remaining references once the alias blocks are deleted. Some overloads remain in the Rect2 block, such as the iko(Point, Size), iks(int, int) and ikt(Point) forms, so I leave their callers alone.

Tests should check the following. A round trip through the Bounds and Margin attributes produces byte-identical output compared with before. Default detection still treats an empty rectangle and empty margin as unset. SetX, SetY and SetPosition raise bit 128 and SetWidth/SetHeight raise 256, each only when the value actually changes. Corner get/set through ICornerPoints reads and mutates the widget's own placement. The bounds accumulator produces the union of the child bounds.